A view model in the hall module imports namespaces it never uses, among them network, device, hardware, window-manager, custom-window, authority and "other" tool namespaces. These imports pull in dependencies the module does not need and make the file harder to read. They should go, and the build should stay clean.

This view model's using block names several namespaces it does not use: LorveZo.Tool.Network, LorveZo.Tool.Devices, QUADETRA.CommonWindow.WindowManager, LorveZo.Hardware, LorveZo.Tool.Other, QUADETRA.UI.CustomControl.CustomWindow, LorveZo.Tool.NetWorkInterface and LorveZo.Tool.Authory. Some of them probably point at assemblies or namespaces that no longer exist. I'm cleaning the same stale imports out of the other HallModule view models, so this file gets the same treatment.

I'll drop only those eight and keep the ones the code still uses: the MEF tool and event definitions, DtoMapDtoModel, Config, Prism commands, DataTool and System.Windows. I'm deleting imports, not adding aliases or fully qualified names, so that works only if nothing in the body resolves through them. An extension method or a type that lives in a removed namespace would break the build with a compile error, and I still need to check the body for that. The check afterwards is that the module compiles with no new errors and that the commands and events still bind at runtime as before.